The alliance-war phase enum and the Glory Arena team and room notify-type enums now use the member names from the server's protocol definitions. Our network serializer still refers to the old members, such as PlayerSignUp, SELF_SELECT and SELF, so it no longer lines up with the enums it serializes. The serializer needs to use the current member names without changing any wire number. Each phase must still go out as 1 through 8, and each notify type as 1 through 3. Clients and servers that already talk to each other have to keep doing so unchanged.

For SCGloryArenaPhase, the serializer maps each AllianceWarPhase member to an explicit wire number, 1 through 8, with a switch in the writer and a mirror switch in the reader. Any unlisted value throws through ThrowEnumException in either direction. The writer skips field 1 entirely when the phase equals its default member, which today is PlayerSignUp, on wire 1. SCGloryArenaTeamInfo always writes its GloryArenaTeamNotifyType as 1 to 3. The room notify writer omits field 1 when notifyType is SELF, also wire 1.

The enums now carry the protocol's names: ALLIANCE_SEASON_IDLE through ALLIANCE_WAR_CHAMPION for phases, TEAM_UPDATE, TEAM_DISSOLVE and TEAM_QUIT for team notifications, and ROOM_UPDATE, ROOM_DISSOLVE and ROOM_QUIT for room notifications. The old member references therefore no longer match. The work is to rename each reference in place and keep its position. The first phase member stays on wire 1, the second on wire 2, and so on. The same holds for the notify types. The skip-default checks move with the rename: PlayerSignUp becomes ALLIANCE_SEASON_IDLE and SELF becomes ROOM_UPDATE. Both are still the wire-1 member, so which messages omit the field does not change.

The other serializers cast each enum member to int inside their case tables, and I could write (int)tmp directly here to drop the case tables. I'm keeping the explicit number per case. I don't want the wire format to depend on the underlying integer values of the renamed enums, which I haven't checked against 1..8 and 1..3. The explicit tables also keep the property that an undefined value throws instead of leaking onto the wire. A straight rename keeps this code behaving exactly as it does now, apart from the names.

Some edge cases stay as they are. A phase message carrying the wire-1 phase still has no field 1, so a reader reusing an instance keeps whatever phase it already held. Room messages behave the same way for ROOM_UPDATE. Team info is unaffected because its field is always written. Wire numbers outside the tables still throw on read. The explanatory comments in this file still name PlayerSignUp, SELF and an unclear member called Inserial, so they need a look to match the new names. The mapping from names to numbers has to be checked against the protocol's own ordering. If, for example, ALLIANCE_SEASON_IDLE is not actually wire 1 there, renaming in place would silently misroute phases.

Other readers and writers of AllianceWarPhase, AllianceWarApplyEnum, AllianceWarTypeEnum and AllianceWarBattleState are moving to the protocol names at the same time. Anything else in the project that still uses the old members, such as UI code that switches on phase or notify type, probably needs the same renaming and still needs a look.

A test should round-trip every member of all three enums and assert the exact wire byte for each one: 1..8 for phases and 1..3 for the notify types. It should confirm that ALLIANCE_SEASON_IDLE and ROOM_UPDATE produce no field 1 and that team info always writes its field. Reading an unknown wire number, such as 0 or 9 for phase, should still throw.